Building a result list report for a classroom or filter that has no student forms crashes instead of producing a report. An empty selection should still give a report with a zero total average and zero nets for any secondary lessons.

The totals in the average list call Enumerable.Average directly on forms for correct, wrong, net, empty and question counts. Each secondary lesson's net is averaged the same way. Average over an empty sequence of non-nullable numbers throws, so an empty forms list kills the whole report. The per-lesson Sections come from grouping the forms' sections, so an empty input just gives no groups and needs no guard.

For Total, I check forms.Any() once and build the "Toplam" row from zeros. Wrapping five separate averages in DefaultIfEmpty would be noisier. For secondary sections, the lambda is per lesson, so projecting the nets and then DefaultIfEmpty().Average() is the neatest fit, and a missing lesson still counts as 0. The model also takes ScoreNames from the first form, which is null when there are no forms, so that needs a null fallback to "Puan". A test should build the model from an empty list and pin "Puan" as the only score name and 0 as the total net.